Several problems show up around the report column chooser and the report folder button. List entries in the column chooser carry only their visible header text and not the column's internal name. Grid columns built from the saved settings have no name either, so a column cannot be found again by its key. A saved column list or settings entry that holds a header the report no longer knows should not break or change the loaded columns. Opening the report folder with no Mastercam file open currently fails; it should open the default report folder instead.

When a column moves out of the grid into the chooser list, the code calls `titles_list_above.Items.Add(column.Name).Text = column.HeaderText`. Adding by a single string sets the item's Text. The following assignment then overwrites that Text with the header, so the column's Name is lost and the item's Name stays empty. The matching step that builds grid columns from settings sets `HeaderText` but never `Name`. Anything that later looks a column up by key, such as "OpName" or "OpNumber", therefore finds nothing. I'll use the `Items.Add(key, text, imageIndex)` overload with -1 so that the item keeps the column name as its key and the header as its text. I'll also set `textboxColumn.Name` from the settings value when the column is created. Adding a key through the overload fits better than setting Name after the call, and it matches the existing single-call style.

The report folder fallback takes `FileManager.CurrentFileName.Substring(0, LastIndexOf('\\'))`. With no file open, or with a name that has no backslash, LastIndexOf returns -1, and Substring with a negative length throws before `Process.Start` is reached. I'll keep the part-folder fallback when a backslash exists. Otherwise I'll create and use the report folder under the user directory, built from `SettingsManager.UserDirectory`, "Norsavik CNC" and the translated "Raporlar" name. `Directory.CreateDirectory` returns the folder's info, whose FullName is the full path, and does nothing if the folder already exists, so the saved setting always points at a real folder.

Stale headers need care. A settings string or a `.rpl` list can hold a title such as "Eski Başlık" that matches no known column. Loading such a list should probably just drop that title and keep the known columns in their order. I still need to check where the list loader and the settings-driven builder resolve titles, and make sure both skip unknown entries instead of adding a bare column or throwing.

The tests should pin this down in three places. After moving a column into the chooser, exactly one list item should have Text "Operation Name" and Name "OpName". After moving every column back into the grid, the "Operation Number" column should be named "OpNumber". For the saved list, I'll append "Eski Başlık" to both the settings and the ToolList file. The columns loaded from the file should then equal the file's lines as they were before the append, and the log should hold no Critical entry.

For the folder test, the first call still falls back to the part file's folder. Then I'll clear `reportfiledir`, set `Host.PartFile` to null and call again. Both calls throw a Win32Exception, because `Process.Start` cannot open a folder under the test host. Afterwards the setting should resolve to the full path of the Reports folder under the test data, and I'll compare through `Path.GetFullPath` so separator differences do not matter. I'll rename the test to cover both fallbacks.